The Open Trades at a Glance snapshot should open set to the prices' date. The transactions listed for the chosen trade should run up to that date, so a recent lighten such as FBK's on 9 Dec is included. Users need the snapshot to match the current holdings it is showing.

When frmOpenTradesGlance loads, it regionalizes DTPicker1 and then calls LoadCurrentHoldings(g_dPricesDate). Nothing sets the picker itself, so it probably shows some other date, most likely today's. The transactions list for the selected trade is probably limited by the picker's value. That can leave the date on screen out of step with the holdings and cut off recent transactions. The simplest fix is to set DTPicker1.Value = g_dPricesDate before holdings are loaded. The holdings call already uses g_dPricesDate, so the picker and the list then agree. Whether changing the picker's value fires a change handler that reloads the data too early still needs a look.

The test seeds the trades and opens the form from Splash.mmuOpenTradesGlance. It records the picker's short date and columns 1, 3 and 4 of lvTransactions. It expects 11 Dec 2026 followed by "Buy 92 $120.00; Lighten 30 $117.00". That pins both the date and the inclusion of the 9 Dec lighten.